In a hosted co-op free play game, when the player picks up a large object such as a box of steel, his network avatar does not show it the way it should. The copy in the avatar's hands is meant to sit at the big attach point, placed where the large hold puts the real object. Today the copy's hold type and place are probably never worked out, so it ends up in the wrong hold or the wrong spot. Other players should see large things carried properly. The hosted free play test should cover this case.

When the held item changes, NetworkPlayerObjectsInHands makes a copy of the carried object. It makes the copy's rigidbody kinematic and takes its DragableObject. It then sends the Large support type to objectAttachPointBig and every other type to objectAttachPointSmall. That choice rests on the DragableObject's size data. On the real object, that data is probably worked out by the pickup flow when the player takes it up. The copy is fresh from instantiation, so nothing computes it. The copy probably falls back to a default type and lands at the small point, or sits at the wrong offset.

The smallest fix is to have the copy work out its own hold type and place the same way the held object does. I'll call dragableObject.SetObjectSize() on the copy before the attach point is chosen. I could instead read the type from the original object, or sync it as extra network state. Either would tie the copy to an object that remote clients may not see the same way, and add state to keep in step. Computing it from the copy's own size gives the same answer on every peer, with no new network data. Small objects still go to the small point, because the branching itself stays as it is.

The end-to-end test for hosted free play, WelderBuildsASiteInAHostedFreePlayGame in J68_CoopContainerSync, already drives the welder and the network building. I'll extend it so the network player has hands. That means adding a NetworkPlayerObjectsInHands on the avatar, set as the network player's objectsInHands. Its small and big attach points are bound to children of the avatar. In the scene-load callback I'll set up steel as J18 does. It gets a rigidbody, a BoxCollider of size 0.6, an ItemPickup whose default item is "Steel", and an item entry pointing at it as its world object. The body gets a large drag parent from the model's "LargeHold" child. The animator gets a controller whose layer 4 is named "Pickup", and a crosshair is added so the interaction has a target.

J18_PickupSaved has the click-and-animate sequence for taking up a large thing inline. I'll move that into an internal static TakeUp(Animator) helper there and reuse it, rather than copy it. The helper does the Interact, the wait, then plays pickup_large and pickup_large_idle on layer 4 while pickupType is 2. J18's own test keeps the same behaviour through the helper.

After the welding part, the test puts the welder away with Hotbar1. It builds a loot prefab with a NetworkIdentity and a NetworkPickup set to initialize on start, whose PickupPrefab is the steel. It moves the player to (5, 0, 0) and spawns the loot one unit in front of him, so the crosshair finds it. Then it waits a couple of frames and takes it up. On the host, the held item's SyncVar hook runs locally, so the host's own network player already exercises the copying path.

The test should pin down two things. First, exactly one copy sits under the local network player's objectAttachPointBig. Second, that copy's local z is 0.3, which is probably half the 0.6 box: the place the large hold would give it. That catches both the wrong attach point and a missing size-based offset. The existing check that no exception was logged stays in place for the welding part.